The export confirmation form closes every time Confirm is pressed, even when the user answers No to the deduction prompt or has no export row selected. They lose their place and have to reopen the form to try again. The form should close only after a confirmed deduction and stay open otherwise. Separately, loading stock for the selected export reads the grid from a background thread. That read should happen on the UI thread.

Right now btn_confirmarExportacion_ItemClick calls procesarExportacion() and then this.Close() with no condition. The existing comment in procesarExportacion already says the form is closed there after a confirmed deduction, and that the handler closes it again regardless. So the unconditional close in the handler is what shuts the form after a No answer or with no selection. I'll delete the handler's close and keep the one inside the confirmed branch. That is simpler than having procesarExportacion return a result for the handler to check. I'll also update the comment. A test should check three cases: after No, and with no row selected, the form is still open; after a confirmed deduction it closes.

In the async stock load, getSelectedTag() runs inside Task.Run, so the grid's focused row is read off the UI thread. I'll read the tag into a local before awaiting and pass only the query to the worker. The loading indicator calls around it stay the same.